Orders from the FoodCrowd platform come in with wrong amounts. The platform writes values with a decimal point and may use a comma as a thousands separator, as in "30.90" or "25.90". The importer reads them as if they used the Brazilian format, so the delivery's subtotal, delivery fee and total are wrong. So are the total shown in the payment description and each item's unit price. These amounts should be read correctly: an order of 25.90 in items plus 5.00 delivery should be stored as 25,90 + 5,00 = 30,90. Otherwise cashiers and reports see the wrong money.

Right now the order import passes the platform's strings straight to mCdec. That applies to OrderTotalItens, OrderTotalFrete and OrderTotal on the Entrega record, and to Preco_Unitario on each Moventra line. OrderTotal even goes to TOTAL with no conversion at all. mCdec probably converts using the machine's Brazilian culture, so it treats the comma as the decimal separator and the dot as a group separator. The string "25.90" then probably comes out as 2590, or at least not as 25.9. The test fixture hid this because it used "25,90"-style values, which is not what the platform sends.

The fix is to turn each amount string into the local format before it reaches mCdec. I drop any commas, which are thousands separators in the platform's format, and then turn the dot into a comma. I could instead parse with the invariant culture, but the file already converts everything through mCdec and string replaces, for example the existing ToString.Replace(".", ",") around the quantities. Keeping that pattern leaves the conversion rules in one place. I apply the same normalization to SUBTOTAL, TARIFA and TOTAL. TOTAL now goes through mCdec instead of taking the raw string. I also apply it to the FORMA text, which right-aligns the formatted total in 8 characters, and to VALOR and VALORREAL on the item lines.

There are edge cases. The conversion now assumes the platform always uses a dot for decimals. A value written as "25,90" would turn into 2590, so the test fixture has to move to dot-decimal values to match the real payload. Calling Replace on a missing value throws, where mCdec alone might have tolerated it. That is probably acceptable for fields the platform always sends, but it is worth a check. Quantidade keeps its current handling. Whole quantities like "1" parse the same either way, though fractional quantities would still need a look.

The test should feed an order with 25.90 in items, 5.00 delivery and 30.90 total, plus one item priced at 25.90. It should then read back Total, Subtotal and Tarifa from Entrega and Valor from the linked Moventra row. Formatted invariantly, these should be 30.9, 25.9, 5 and 25.9. The existing checks on customer creation, the IFood status 'T', and the confirm/cancel calls stay the same.